Saving a change application writes the handling date (QiYeBLRYQZRQ) using the DateTime picker's default string conversion. That text depends on the machine's culture and includes a time part, so the stored value can be inconsistent or unparseable. Save it as a plain yyyy-MM-dd date, matching how XiuGaiSJ is stored.

The update SQL is built by string concatenation. For QiYeBLRYQZRQ it concatenates dtpBanLiRQ.Value directly, which implicitly calls DateTime.ToString() with the current culture. On a Chinese or other non-invariant locale this can yield formats such as "2024/5/3 14:22:10" or forms with localized AM/PM markers. The database may reject these, misread them, or store a time the user never chose. XiuGaiSJ in the same statement already uses DateTime.Now.ToString("yyyy-MM-dd"), so applying the same explicit format to dtpBanLiRQ.Value keeps the statement consistent and independent of locale. It also drops the time component, which the picker adds but the field doesn't need.

A parameterized command would be cleaner. But the whole statement, and the SqlText helper and cs.ExecNoQuery around it, assume concatenated text, so I'll stay with the existing style. The same update statement in the sibling form needs the identical fix. A test should set a non-Chinese culture and check that the stored date is yyyy-MM-dd with no time part.